The protobuf read and write methods for the game result types (PHZ, WHZ, LHQ, XTPHZ, SYPHZ, XXGHZ, ZZMJ, CSMJ), the ZZMJ word fields and the MJScore lists are hard to follow. Values are copied into numbered temporaries such as phzResult2, phzResult3 and list2 and then copied again before use. Reviewers cannot tell at a glance what is merged, what is replaced and what is just an alias. I want these methods to read clearly, with names that say what each value is. Wire format and merge behaviour must stay exactly as they are.

Today each nested-message case in the result reader follows one pattern. It reads the current property into a numbered local such as phzResult2, opens a sub-item, and calls Read with that local so a repeated field merges into the existing object. It stores the return in a second numbered local, closes the sub-item, copies that into a third local, and assigns the property only if the value is non-null. The ZZMJ word cases do the same with word2 and zZMJWord. The write paths alias handCards, localScore and totalScore into list or list2 before the foreach. The MJScore list reader makes a list2 alias inside the do/while on every pass. None of these extra copies changes behaviour. They only hide the two values that matter: the existing object passed in, and the result that may replace it.

My plan is to name the first value existing and the second after the property itself (phzResult, word and so on). That removes the final copy and keeps the null check on the property-named local. The foreach loops will iterate the field-named local directly, and the list reader will add to list without the per-iteration alias. I am keeping the explicit non-null check and the StartSubItem/EndSubItem pairing instead of folding them into one expression. The merge-on-repeat rule is what the comments describe, and the structure should still show it plainly. I am also leaving the token, token2 … token8 names alone. Renaming them adds churn without clarifying anything.

One thing I have to confirm before I rely on it: the new existing local is declared in many case sections of the same switch. C# switch sections share one scope unless each body has its own braces. If these cases are not braced, the repeated declaration will not compile, and the same applies to the per-case result names. The distinct token numbers make me want to check this, not assume it. If the sections share a scope, I either add braces around each case body or fall back to distinct names.

The edge cases stay as they are. When Read returns null, the property keeps its previous value. When the property starts null, Read receives null and builds a fresh object. A null handCards, localScore or totalScore still skips the loop entirely, because the null check stays in place. The list reader still passes null per entry, so each MJScore is a separate object, and it still loops while TryReadFieldHeader matches the same field number.

The same cleanup is going into the sibling serializer files. That covers the EventXXGHZPengChiHuTip reader, the XXGHZWord locals (wordType, paoType, typeNumber, mark), the score/hucard assignments and the Battle string fields. It should be applied consistently wherever this pattern appears. Other files in the same partial class probably carry the same numbered temporaries and still need a look.

Tests should pin down behaviour, not names. A round-trip of each result type through Write and Read should produce equal objects. A payload with the same nested result field twice should merge into one object rather than replace it. A repeated MJScore field should yield one list entry per occurrence, in order. A null handCards list should serialize with no field 3 entries. The existing serialized fixtures should keep decoding to the same values they do today.